In the shipped INI definition, an entry whose value is empty, such as `a=` or `a =`, should end at its own line break. It should not take in the next section header or the next entry, so the rest of the file keeps its structure.

The shipped `text/x-ini` schema handles normal `key=value` lines. I suspect that when nothing follows the `=`, or only spaces follow it, the value rule or the whitespace skipping around it crosses the line break. That would make `[t]` or `b = 1` the value of `a`, so a section or entry vanishes from the tree. The likely fix is in the grammar, which makes the value stop at the end of the line and allows it to be empty. Whitespace skipping before the value should not cross a newline. I still need to look at the INI definition to see exactly where the newline is consumed.

The test should use both line endings, because a fix for `\n` alone could still miss `\r\n`. It should cover two neighbours of the empty value: a following section header and a following entry with ` = `. It should check the tree shape, including the second section. It should also check the exact contents: the header reads `[t]`, the empty value reads "", and the next value reads "1".